The cart-sending method in this view model carries leftover clutter. It has a vaguely named copy list (`cosasList`), a JSON round-trip whose result is thrown away, and a catch block that copies the exception's message and stack trace into locals nobody reads. The method should read cleanly and send the same JSON body as before.

Right now the method copies `CarritoLista.carro` into `cosasList` and nulls the command members and `ImagenFormat` on each entry. Since only references are copied, that also clears them on the live cart items. It then serializes the list and calls `JsonConvert.DeserializeObject(content)` without using the result. The comment on that call says it avoids something about a name, but the deserialized object is discarded, so the call cannot affect `content` or the request body. The generic `catch (Exception e)` stores `e.Message` and `e.StackTrace` in locals and returns false.

My plan is to rename the copy to `lineas`, to match the naming in the related view models. I will drop the useless deserialize call and turn the last catch into a bare `catch (Exception)` that still returns false. I am deliberately leaving the shared-reference nulling alone, because changing it would change behaviour and that is not the goal here. A test should confirm that the serialized body is identical for a sample cart and that failures still return false.